The generated Ebx type classes pass `EbxFieldMeta` arguments with redundant explicit casts such as `(ushort)`, `(uint)` and `(global::System.UInt32)`. This makes attributes noisy and inconsistent between classes. The attributes should use plain literals throughout while keeping exactly the same metadata values.

Right now the field attributes on `EndOfGameReport`, `NumberOfRounds` and `RoundsRequiredForWinning` each wrap the type value in `(ushort)`. Elsewhere the offset gets `(uint)` or `(global::System.UInt32)`, or the trailing array-type value gets `(ushort)0`. Some files also use literals such as `32u` or `0xC` alongside casts. The casts add nothing. An integer constant converts implicitly to `ushort` or `uint` when it fits the target range, and these values do: 50, 24822, 16611 and so on are below 65536. So dropping the casts leaves the bound values unchanged.

I keep the literal bases and suffixes such as `0u`, `96u` and `0x0000`. I only remove the cast syntax and do not reformat the rest of each attribute. One edge case: if `EbxFieldMeta` has overloads whose parameter types differ, taking off a cast could change which overload is chosen. That needs a look before I sweep the remaining files. A test should check that the reflected `EbxFieldMeta` values for a few fields, such as `NumberOfRounds` at offset 16, still read back the same.